In the HSL texture generator, the texture size field is named with the "a" prefix. That prefix is used for local variables such as aTexture, aV and aColor, so readers take the field for a local. Rename it to follow the member naming convention. Behaviour must not change.

HSLTextureGenerator keeps its texture size in a private field, aTextureSize, set to 1024. Start uses it to size a Texture2D and to bound the two nested loops. Inside those loops, each column becomes a vertical grey gradient by dividing j by the size. Every local in Start apart from the loop counters i and j also carries the "a" prefix: aTexture, aV and aColor. So the field reads as if it were a local too. The fix is to give the field the "its" prefix so members and locals look different, and to update each place that reads it. Those are the Texture2D constructor, both loop bounds and the float division.

This is only a rename. The value 1024 and the loop logic stay the same, and the locals keep their names because they already follow the local convention. The field is private, so no other class can refer to it. The Unity inspector does not serialize private fields without an attribute, so no saved data is lost. A quick check that the generated gradient is unchanged is enough.